The collection tests cover only a cashier's daily handover, that is, recording it, editing it and listing it back. Nothing checks how a cashier's cash shift is opened and then listed. Opening a shift has to hand out a fresh serial each time. Opened shifts have to come back as open, with a readable start date. A mistake in how serials are numbered, or a shift that never shows up in the list, would go unnoticed. I want test coverage that pins down this behaviour for opening and listing shifts.

Today the collection tests call InsertUserCollectionDetails, check the DAILYUSERCOLLECTION rows and the APPLOG entry, and read the handover back through GetUserDailyCollectionDetails. The class summary describes only that. CollectionBLL also has UserCashCloseShift_Open, which writes a USERCASHSHIFT row for a cashier, and Get_UserCashCloseShift, which lists that cashier's open shifts. No test covers either. Other test classes are gaining tests that pin down the year-prefixed serial with a "01" segment (for example year & "01000001"). I want the cash shift to get the same treatment.

The test starts a page and empties usercashshift so the serials begin fresh. It builds one UserCashCloseShift for cashier "C001" starting at 08:00 today and opens it twice with the same object. Each call should return True. Opening twice is the point: it shows the second call takes the next serial instead of reusing or colliding with the first. I then list through Get_UserCashCloseShift("C001") rather than querying the table directly, so that I test the listing too. I project ucc_slno, sort it and compare it to the year followed by "01000001" and "01000002". Sorting keeps the check independent of whatever order the query returns. I also check that ucc_status is "O" and that StartDate comes back as today formatted dd/MM/yyyy. The listing probably returns a formatted string, not a date, but I still need to confirm that against the query.

The LINQ calls (Cast, Select, OrderBy) need an Imports System.Linq at the top of the file. The class summary also needs a sentence that describes the shift-opening behaviour alongside the handover. Nothing else in the file has to change.